Opening a demo, shared or media-resource preview can crash the courseware editor's preview handling. This happens when the server's answer cannot be parsed, comes back with no items, or has a courseware entry with no preview_images element. The preview should still go through in these cases. A courseware without preview images should still be listed, just with no image URL. The usage count should only be sent when there is an item to count. A single incomplete server answer should not break the preview or keep listeners from getting the result.

In the callback switch, three cases parse the answer into list1 and then report a preview count through netProxy.AddDownloadCollectInfo: 示例课件预览, 分享课件预览 and 媒体资源预览. Each casts list1 to the model list, calls FirstOrDefault() and reads the id straight off the result. The existing comments say this throws when the parse failed, because list1 is null, and when the list is empty, because FirstOrDefault returns null. The media comment adds that the throw happens before any listener is raised. So a preview with no usable items never reaches its listeners at all.

One cause of an empty or null list sits in the demo/share parser. For each courseware it takes the first preview_images descendant with FirstOrDefault() and calls Elements() on it. According to the comment there, a courseware without that element makes this throw, and the whole list becomes null. That means one malformed entry discards every other courseware in the answer. It then feeds the null straight into the crash in the callback.

I'm fixing both ends. In the parser, I'll take the first preview_images element as a sequence with Take(1) and then call Elements() on that sequence. When the element exists, this reads the same children as before. When it's missing, there are no children to loop over, so ImageUrl keeps its default and the courseware is still added. I could null-check the FirstOrDefault result and branch instead. The sequence form is shorter, keeps the "only the first preview_images" behaviour, and has no null to forget. In the callback, I'll guard each of the three count calls so they run only when list1 is non-null and has at least one item. The kind arguments stay as they are: "1" for demo, "2" for share, "4" for media. Those are the only thing separating the reports.

Some edge cases. Once Count > 0 is checked, FirstOrDefault() returns the first element. That is non-null only if the parsers never add null entries, which is probably true since they build fresh models, but it's worth confirming. A truly failed parse still gives a null list1. After the guard, execution falls through to the normal listener path, so listeners probably now receive a null or empty object instead of nothing. I need to check that their handlers cope with that. I also need to look at 学科工具预览 and the other preview cases, to see whether they read the first item the same way without a guard.

The media parser already merges materials from all bodies. Its comment promises that the caller throws when there is no material. That comment has to be reworded to say the caller simply sends no count. The two comments in the callback also need to drop the "throws" wording, so the descriptions match the new behaviour.

Tests should pin down four things. First, a demo answer where one courseware lacks preview_images still returns every courseware, with that one's ImageUrl empty and its id and view number filled in. Second, an empty or unparseable answer for each of the three preview kinds raises no exception and makes no AddDownloadCollectInfo call. Third, a normal answer sends exactly one count, with the first item's id and the right kind argument. Fourth, listeners are still raised in the empty case.